Cached objects gain life experience on every use instead of at most once per `addExpLimitTime`, so they level up far too fast. Experience should be throttled as intended. The file also needs to compile now that the WebGL loading helpers live in the `SrpEngine.WebGL` namespace.

When an item is used, the code checks whether `SRPTime.GetFrameTime()` minus `goItem.lastAddExpTime` is at least `addExpLimitTime`. If so, it adds `addExpOnUes` to `lifeExp` and may raise `lifeLevel`. But `lastAddExpTime` is never updated on that path. Once the first interval has passed, the check always succeeds, and every use adds experience. The fix is to set `lastAddExpTime` to the current frame time right after adding experience. That makes the interval a real rate limit. I will check how `lastAddExpTime` is first set, since that decides whether the very first use can gain experience. A test should show that two uses within `addExpLimitTime` add `addExpOnUes` only once, and that a use after the interval adds it again.

Separately, the `WebGLConst` import and the `WebGLLoadUtility` alias that pointed into `WebGLBundlePreload` must go. The new profile classes call `WebGLLoadUtility` directly inside `SrpEngine.WebGL`, so the utility probably lives there now. I will alias `WebGLBundlePreload` to `SrpEngine.WebGL` so that existing qualified references probably still resolve. Any leftover uses of `WebGLConst` members still need a look.